On the detail screen shown when changing a person's code, the opening-balance rows for the two recurring-deduction tables (KosurModavem1AvalDore and KosurModavem2AvalDore) show the wrong data. Each row's summary is supposed to list, in order, the paid-instalment count and amount for the first loan, then the count and amount for the second loan. Today the second count repeats the first count, so the second loan's instalment count never appears. Users who check balances before moving records to a new code are misled. The summaries should show each loan's own count next to its own amount.

The query builds its result from a chain of CTEs. Each CTE turns one table's rows for the personnel @Code into a single info string, joining columns with CONCAT_WS using ' - ' and wrapping each value in dbo.IsEmpty. The two opening-balance CTEs, KosurModavem1AvalDore and KosurModavem2AvalDore, each pick four columns. The first is TedadGestPardakhtShode1, then MablagGestPardakhtShode1, then TedadGestPardakhtShode1 again, then MablagGestPardakhtShode2. Their DateAsarStr is an empty string, since these tables carry no effective date.

The column names follow a clear count/amount pattern for two slots, numbered 1 and 2. The third item is meant to be TedadGestPardakhtShode2, which would pair with MablagGestPardakhtShode2, the way slot 1 pairs its count and amount. The duplicated TedadGestPardakhtShode1 is almost certainly a copy-paste slip. It shows up the same way in both CTEs, so one CTE was probably copied to make the other. The result is that a user sees the first count twice, and the second loan's count is missing from the summary.

The fix is to change the third argument in each of the two CTEs to the slot-2 count column. I'm keeping the order and separator exactly as they are. Whoever reads this string, probably a screen that shows it as plain text and not one that parses it, relies on the count-amount-count-amount order, and changing only the wrong field keeps everything else stable. I thought about restructuring the CTEs or adding labels to the parts, but that would change the output format for every other category in this query. This bug doesn't need that. I need to confirm that TedadGestPardakhtShode2 really exists on both tbl_pyKosurModavem1AvalDore and tbl_pyKosurModavem2AvalDore. The MablagGestPardakhtShode2 column is already referenced, which makes this likely, but I should check the table definitions, because a wrong column name would break the whole query at runtime.

On edge cases, CONCAT_WS skips NULL arguments. If dbo.IsEmpty returns NULL for an empty value, which its null second argument suggests, then a missing slot-2 count simply drops out of the string. That part of the behaviour stays as it is now. One side effect is that rows where slot 2 is empty may now have a different number of parts than before, since the old code always repeated a slot-1 value there. If anything downstream counts separators, it needs a look, but that seems unlikely.

I should also check nearby CTEs for the same slip. The other lines in this area, KosurModavem1, KosurModavem2 and both InsertEdit CTEs, list different columns and show no duplicates. Beyond that, I should search the rest of the project for other places that build opening-balance summaries in the same way, since the same copied text may exist there too. Those would need their own look and I won't assume anything about them.

A test should seed one personnel record in each AvalDore table with four different values, for example slot-1 count and amount and slot-2 count and amount all unique. It should then confirm that the info string lists them in the order slot-1 count, slot-1 amount, slot-2 count, slot-2 amount, with no value repeated. A second case should leave the slot-2 count empty and check that the string leaves it out and does not fall back to the slot-1 count.